The currency helper class is named just `C`. That says nothing to someone reading call sites like `C.CurrencyAliases` or `C.ResolveByrOrByn()`, and it is easy to confuse with other things. It should carry a descriptive name so the SMS parsing and pattern code that uses it reads clearly. Behaviour stays unchanged.

The static class in `Evderen.Services.CommonLogic.Currencies` holds the currency alias map and the BYR/BYN resolution logic. Belarus redenominated on 1 July 2016. The SMS regex parser builds its currency alternation from `C.CurrencyAliases.Keys`, sorted longest first and escaped. The currency resolver and the pattern seeding code also reach into `C`. A single-letter type name hides what these call sites are doing. I'll rename the class to `CurrencyCodes` rather than add a wrapper or an alias, because a second name would leave two ways to refer to the same thing.

Every reference has to follow: the fully qualified uses in pattern seeding, the resolver, the `using static` import, and the `CurrencyGroup` builder here. After the rename the project must compile with no `C.` references left, and any reflection or string-based uses still need a look. A test should pin down that the currency group regex and the resolved codes, including the BYR/BYN path, match what they were before the rename.